Two private fields in the weather view model break the naming convention. The lock object is named in PascalCase like a property, and the backing field for PrecisNow is spelled differently from its property. Both should follow the underscore camelCase convention and match their members, so readers aren't misled.

Right now the monitor object is declared as UpdateWeatherByCommandLock, which reads like a public property even though it is a private readonly field. The backing field for PrecisNow is _preciseNow, which is spelled differently from the property. A doc comment exists only to explain that mismatch. Bindings are not affected, because RaisePropertyChanged uses nameof(PrecisNow). This is purely about naming and consistency.

I am renaming the lock to _updateWeatherByCommandLock and the backing field to _precisNow. That fixes the field to match the property, rather than renaming the public PrecisNow, which bindings and other code probably depend on. Once the names match, the explanatory comment can go. The lock is also referenced in the messenger subscription that handles GetFreshWeatherCommand, so that lock statement has to change too. Any other uses elsewhere still need a look. Behaviour does not change. A test only needs to confirm that setting PrecisNow still raises PropertyChanged once for a new value and not for an ordinal-equal one.